The cross-promotion URL helpers in the thank-you popup controller assign the built URL to a temporary variable and immediately return it. This adds noise for no benefit. The methods should return their results directly, keep the same behaviour, and read more simply.

GetCrosspromotionUrl reads the host and call name from GenericConfigurationManager, passes them to BuildUrl, stores the result in a local string, and returns it. BuildUrl does the same with UrlBuilder.BuildUrl(callName, parameters). In both methods the local exists only to be returned, so it adds a line and a name without helping clarity or debugging. I'll return the call expressions directly. Nothing else in either method changes. The parameters dictionary, the UrlBuilder construction with host, and the order of evaluation all stay the same.

This is a pure refactor, so there are no new edge cases. Null or empty values from the configuration manager still reach UrlBuilder exactly as they do now. Callers need no updates because signatures and return values don't change. If a test already covers the cross-promotion URL, it should keep passing without edits. Ideally it asserts the full URL produced for a given host and call name, so the output is confirmed unchanged.